The PDF report code sets cell alignment with bare integers. In the table headers, 0 means left and 1 means centre. Anyone reading it has to remember iTextSharp's numbering, or rely on comments like "0=Left, 1=Centre, 2=Right" that sit next to some of the assignments. The same kind of unexplained number shows up in the driver-table logic elsewhere. I want the report tables to state their alignment by name so the intent is obvious and mistakes are easy to spot. The generated PDFs must look exactly as they do today: same left-aligned title rows, same centred column headers.

Every table this file builds starts the same way. There is a light-grey title cell spanning four columns with HorizontalAlignment = 0. Then come four header cells, "Пин", "Имя", "Старое ЧПУ" and "Комментарий", each with Rotation = 0 and HorizontalAlignment = 1. One block also sets Padding = this.TabPadding on those headers. There is one more title cell, with no background, whose text depends on DopPdfFileCheckBox.Checked, and it also uses HorizontalAlignment = 0. Nothing in the code says what 0 and 1 mean. A reader has to know that iTextSharp treats them as left and centre.

This is a readability problem, not a rendering bug. Magic numbers make it easy to type 2 when you meant centre, or to misread a left-aligned title as something else. The project is already moving away from bare numbers in other places. In the driver-type logic, comparisons against 7 and 1 are being turned into named values such as DrvTableTypes.DRV_MSI9 and InOutPort.OUT_PORT. I want the PDF code to follow the same direction.

iTextSharp already names these values as constants on Element: ALIGN_LEFT and ALIGN_CENTER. The other PDF file already uses Element.ALIGN_TOP for vertical alignment, so Element is in scope there. That makes these constants the obvious choice. I could declare local constants or a small helper, but that would only duplicate what the library provides and add a second name for the same value. Element.ALIGN_LEFT is 0 and Element.ALIGN_CENTER is 1, so swapping them in changes the source and nothing else.

The main risk is getting the mapping wrong. Every 0 becomes ALIGN_LEFT and every 1 becomes ALIGN_CENTER, never the other way round. I am keeping all the other initializer members as they are: BackgroundColor, Padding, Colspan, Rotation and TabPadding. I also need to confirm that this file can resolve Element without a namespace clash. System.Windows.Forms and iTextSharp both come into play here, and Color is already used unqualified. If the name turns out to be ambiguous, I will qualify it rather than rename anything. Vertical alignment and the data-row cells added with AddCell(new Phrase(...)) keep their defaults.

The same cleanup applies in the sibling PDF files. One of them sets cell.HorizontalAlignment = 0 and 1 through property assignments across five columns, including "Бит", and a report header uses Wheat as its background with centred text. I am leaving the existing "0=Left, 1=Centre, 2=Right" comments in that file alone for now, since they do no harm. The driver-table file gets matching named-value replacements for its numeric type and port codes. Those enums probably need to exist or be extended elsewhere, and I still need to check their underlying values line up with the old literals.

A unit test cannot easily observe alignment in a rendered PDF. The useful check is to generate each report before and after the change and compare the output. It should be byte-identical, apart from metadata such as the creation timestamp. If I want something that stays in place, a small test could build one of these header cells and assert that HorizontalAlignment equals Element.ALIGN_CENTER, and that the title cell equals Element.ALIGN_LEFT. That pins down the intent so a later edit cannot silently swap the two.